The translation error enum has different names across the codebase: `TranslationErrorKind`, `TranslationUpdateError`, and `TranslationError` with an `OK` member. The error checks in the term-constraint executor need to use the single shared `TranslationError.None` so the project builds and every consumer agrees on what "no error" means.

In `TranslationTermConstraintExecutor`, two places test for success against `TranslationErrorKind.None`. The first is the final update's `TranslationReadyForSpeech` flag, which also requires `last.IsFinal` and `ReadyForSpeech`. The second is the guard at the top of `ReadyForSpeech`, which returns false unless the source is final and there is no error. Other consumers are moving to `TranslationError.None` as well: the lane state tracker, `OverlayChatItem`, which used `TranslationUpdateError`, and `UnifiedOverlayWindow`, which used `TranslationError.OK`. The executor therefore has to follow, or it compares against a type that no longer matches `TranslationUpdate.Error`.

This is a rename only. The logic stays the same: a non-final source or any error still blocks speech. I'll keep the edit to the two comparisons and leave the output-contract parsing alone. I still need to search for any remaining `TranslationErrorKind`, `TranslationUpdateError` or `.OK` references, including tests. A test should confirm that an update with any error other than `None`, or with a non-final source, never sets `TranslationReadyForSpeech`.